The line collection of a single graph raises every item added and item removed event twice. One copy is the public ItemEventArgs version. The other is a separate copy for code that reaches the collection through the IGraphLineCollection interface, which uses a different argument type with an unclear name. Subscribers have to pick one route or the other, and the collection carries duplicate event plumbing. I want one ItemAdded event and one ItemRemoved event, each carrying ItemEventArgs. Handlers attached either directly or through the interface should see the same notification, raised once.

Right now GraphLines exposes public ItemAdded and ItemRemoved events typed on ItemEventArgs<IGraphLine>. It also implements IGraphLineCollection.ItemAdded and ItemRemoved explicitly, backed by the private itemAddedArgs and itemRemovedArgs delegates. Those delegates use the LCEDCJADKNNEAPFJEMLAPKCBOECIBBDGDMII<IGraphLine> argument type. OnItemAdded and OnItemRemoved build two argument objects for the same line and index and fire both delegates. Nothing ties the two together, so the two subscriber lists are separate.

The fix is to have the interface declare its events with ItemEventArgs<IGraphLine>. I also make ItemEventArgs derive from the older argument class, passing item and index to its base constructor. GetItem and GetIndex then read the base's Item and ItemIndex. Handlers written against the old argument type still accept an ItemEventArgs, so existing subscribers keep compiling and keep receiving the same data. Once the interface uses ItemEventArgs, the public events in GraphLines satisfy it directly. The explicit interface events, their backing fields, the second invocation in each OnItem method and the ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM using directive can all go. The other approach would keep the explicit implementations and have them forward to the public events. That keeps two declarations for one concept and still needs a conversion between argument types, so I prefer to unify the type.

The change to the interface reaches every other implementer of IGraphLineCollection, and each of those probably needs the same cleanup; I still need to check. Subscribers that attach through the interface now get the shared event. A handler attached both ways now runs twice, where before each route had its own list. A test should add a line through the interface and through the concrete type and check that ItemAdded fires exactly once per add with the right item and index. The same check should cover ItemRemoved.